The town screen and the screens around it refer to dialog names that no longer match the game's dialog list. References such as the trader place, the exchange, credits and the old achievement popup need to point at their current entries: town, cantor and the title achievement popup. Until they do, the project does not build. The town's return logic must keep its rule: coming back from a tutorial or achievement popup must not immediately open another popup. The cantor button must open the cantor dialog.

Today Town decides on each visit whether to run level-up and tutorial checks. It skips them when `ctrl.LastDialog` is Profile, ConnectChkQ, TutorialPopup or Achievment. When the player level has changed, it opens `GameDialogs.Achievment`. `Button_Cantor`-style code opens `GameDialogs.Exchange`. These names have gone stale against the `GameDialogs` list. The neighbouring dialogs also still use TraderPlace, Credits, CantorDiamonds and Travel, and some pass the enum to `SetDialog` without the int cast that the other calls use.

For Town, the level-up popup becomes `TitleAchievementPopup` and the exchange target becomes `Cantor`. The skip condition has to name the same popup it opens. Otherwise returning from the achievement popup would re-trigger the check in a loop. I reduce the guard to TutorialPopup and TitleAchievementPopup because Profile and ConnectChkQ probably no longer exist as entries. I still need to confirm that no surviving dialog returns to Town and relies on being excluded. I also add int constants on Town for the map, town, market and calculator ids, so callers can use a typed id without repeating the cast.

The same rename has to ripple outward. Market and Cantor check `LastDialog == Town` to start their tutorials and go back to Town. The diamond and cart popups return to Cantor instead of Credits. The save screen goes back to Town. The map uses `TravelPopup` and marks `Tutorials.Map`.

Tests should confirm several behaviours. A level change on entering Town opens the title achievement popup once. Closing that popup or a tutorial popup does not chain a second one. The cantor button reaches the cantor dialog. The market and cantor tutorials fire only when arriving from Town.